When several game clients are run together from test scripts, each one follows its own script with fixed waits and nothing lines them up. If one client reaches the lobby later than another, say because login or the tutorial popup takes longer, the master may create and start a room before the other client is there, and the match tests fail by chance. Scripts need a way to say "hold here until every client has reached this point", written as a line `sync`, so that multi-client scenarios start their shared part together and give repeatable results.

Today `Run` writes each client's script, with tabs stripped and `quit` appended, to a script.txt in the client's data folder. It starts `Game.dll` with that file as its argument and reads stdout and stderr to the end, returning stdout followed by stderr. Once started, the harness has no say over when a client moves to its next command, so there is no point at which clients can be held until the others catch up.

To hold clients, the harness has to own the pacing. I will stop passing a file, start `Game.dll` with no argument and feed the script line by line on standard input. Whether the game takes commands from stdin when given no file still needs a look. I also need to know how far each client has got. The game probably echoes each command it begins as a line starting with "> ", so I count those in `OutputDataReceived` and compare the count with the number of real commands written. Blank lines and `#` comments do not count, on the guess that the game does not echo them, which also needs checking. A `sync` line goes to the game as `wait 0`. That command only begins after the wait before it ends, so once the count reaches the fed total, the client has really arrived. Then a shared `Barrier` holds every client until all have signalled. I could have made the game watch a marker file, but that puts test logic into the game. Longer fixed waits would just move the race somewhere else.

Edge cases: a client that exits early ends the polling through `HasExited`. Each poll and the barrier wait are limited to 120 seconds, and `SignalAndWait` with a timeout returns rather than throwing, so one dead client stalls the others but does not hang them. Since output is now read through events, I call `WaitForExit()` again after the timed wait so the handlers finish before I read the builder under its lock. Stdout and stderr now end up interleaved in the order they arrive, not concatenated.

The match tests' Lobby script should end with `sync`, and their checks on the ready screen may need to look across several `show` outputs, because timing around the start shifts. A test should confirm that two clients leave the lobby together and that stderr still appears in the returned text.